For a frame with a rectangular tube section, the end's web and flange thickness come out as the section's general web thickness and tfs, not the tube's wall thickness t. Both should report the tube wall so that end detailing uses the correct thickness.

Web and Flange both try to detect a rectangular tube by pattern-matching Frame.Section.BaseSection against RectanglePipeSection. If that fails they fall back to WebThickness and tfs. The doc comment says a tube should report its wall t for both. The fallback is what tube frames get, which means BaseSection probably is not the RectanglePipeSection itself; it is likely the underlying base or null for a single section. The tube instance is more likely Frame.Section directly. So the check looks at the wrong object.

My fix is to test Frame.Section itself for RectanglePipeSection in both properties and leave the fallback as it is. Null frames or sections still give 0 through the null-conditional chain. I still need to check whether any composite or derived section wraps a tube in BaseSection, because that case would now drop to the fallback. A test should build a frame whose section is a RectanglePipeSection with a distinct t and confirm that Web and Flange both equal t. A second test should confirm that a non-tube section still returns WebThickness and tfs.